Some loop and query variable names in the rules engine client do not fit what they hold. The loops over scheduled and performed procedure step items use names like "requestedProcedure" even though each row is an item row. Other code has leftovers such as "Group2" and "testDataSet". Rename these to fit their contents so readers are not misled. Behaviour must stay the same.

In this file, two loops walk the item tables. One goes over DataContainer.spsDetail.SPS_ITEM.Rows and the other over DataContainer.ppsDetail.PPS_ITEM.Rows. For each row, the loop looks up PROCEDURE_CODE_KEY in procedureCodes and adds the CODE to _scheduledProcedureItems or _performedProcedureItems. The loop variables are named spsrequestedProcedure and ppsrequestedProcedure, but the rows are SPS_ITEMRow and PPS_ITEMRow, not requested procedure rows. A reader could easily think the code is reading the wrong table. I rename them to spsItem and ppsItem to match the row types. I am not pulling the two near-identical loops into a shared helper. This work is only about naming, and a refactor would add risk without need.

The same clean-up goes into other files. In the group-membership LINQ query, Group2 becomes userGroup. In the lookup-table helpers, testDataSet becomes lookupDataSet. Those methods still return a copy of the cached table, or the named table, which can be null. All of these are local renames, so the try/catch behaviour and the lookup keys stay the same. I still need to check that the new names do not clash with other locals or fields in the enclosing method scopes. No new test is needed beyond the existing ones, which should still pass with the same collected procedure codes.